The settings code has fallen behind the reworked setting-data API. The summer time entry is built as a plain object, yet the code that sets up its date fields treats it as an already-wrapped setting entry. Time-span formatting also calls the text builder with the old argument list. Both spots need to match the current API so the settings page builds and the summer time entry keeps working.

Right now the local GetSummerTimeSetting returns a bare SummerTimeSetting whose Type, Year, FromDate and ToDate children are each wrapped with AsData. The caller then reads summerTimeSetting.Value.FromDate and summerTimeSetting.Value.ToDate to attach IsEnabled delegates, as if it already held the setting entry. Only at the return does it wrap with AsData(SettingId.SummerTime, SelectType.Navigate, …). The variable is therefore used as two different types. I'd rather move the outer AsData call into GetSummerTimeSetting than drop the .Value accesses. That way the function yields the Navigate entry directly, the enable rules (FromDate and ToDate only when Type is SummerTimeType.Manual) go on the very object the page receives, and the return just hands it back. The IsEnabled lambdas read Type.Value on each call, so they keep tracking the current choice. OnSet still takes a SummerTimeSetting, which is probably right, but it needs a look.

FormatTimeSpan calls SettingTextBuilder.AddTime with two arguments. The builder now appears to need a third boolean, and I'll pass false, which probably keeps the existing output. What that flag does and which default suits the other callers still needs checking. Other callers of AsData elsewhere have moved from getHelpText/getText to asText, so any remaining named arguments should be searched for. A test should check that the summer time entry is a Navigate entry whose date children are disabled unless the type is Manual, and that FormatTimeSpan's output for a sample span stays the same with and without seconds.